The event tests for the shipped town stop short of what a player would see. The NPC test calls the NPC's click handler directly, feeds the server's talk result, and checks only that the session flags cleared. The talk view's showing is never checked, and neither is the packet the client actually sends. Doors, the main form's buttons and the forms the server opens (career, maintenance, mini-game, offline exercise, advertisement) have no coverage at all. The tests should drive the town the way a player and a real server would, through real taps, packets and the shipped views.

Today the single test boots the game, finds the content folder by walking up from the base directory, loads four data managers and enters scene 1. It then grabs the first script NPC by name and calls `OutCallClickDo` on its `CNpcAction`. After that it asserts on `EventManage` fields (`NPCMousedownNO`, `DoingEvent`, `C_SSessioning`) and feeds a 150/4 RoleTalk result. Its own comment admits the weak spot: se_TalkMsgFormPlus did not ship, so the talk showing isn't checked and only `C_SSessioning` and `IsCanAskServerEvent` are looked at. Nothing confirms the bytes the client sent, and nothing goes through the UI camera.

I want the tests to sit where a player and a server sit. On the input side that means `UICamera.Click` on the real GameObjects under "UI Root/Map" and "UI Root/Camera". On the server side it means a local socket from `GameHost.ConnectToLocalServer`, where I read the client's packets back with `GameHost.ReadPacket`. The server's answers go in through `FConnect.RevPacket`. The alternative is to keep poking `EventManage` fields, but that is what let the missing talk view go unnoticed. So the asserts should be on label text, sprite names and exact packet strings. The map issues its own requests on the same connection, so `Sent` skips packets until the main type matches the one I'm waiting for.

Setup grows, so I'll put it into a shared `EnterTown` and make the class `IDisposable`. Some views the map needs (Npc, Role, ItemGrid) belong to other areas and may not be in Prefabs yet. I'll register parsed `ViewText` for them only when the `.view` file is absent, and unregister them in `Dispose` so they don't leak into other tests. ItemData joins the loaded managers because the doll test uses bag items. The downloaded DOWNLOADURLPATH.txt points the download manager somewhere else, so my step loop re-sets the in-use URL to `GameHost.ContentUrl()` on every frame. The loop is capped at 600 iterations, so a missing view makes the following lookup fail rather than hang. The player ID becomes 1001, because the advertisement case matches a 150/24 kind 6 packet carrying that ID.

The NPC test should pin these exact packets and texts. Tapping MapNPC_1_101 sends 150/4 with word 1. The talk form shows "Welcome to Town, traveller!" and "Shopkeeper" from the talk and NPC data. A tap on the form sends 150/2, and a server 150/8 clears `DoingEvent`. For the door, I move the role to (390,-140), inside door 1's cells (20,7)-(20,8). That should produce 150/3 with the door number, and a 150/7 leaves `C_MeetedDoor` set so the scan holds during the scene change.

A second test clicks the main form buttons. The task view's page reads "1/1". PK sends 183, and 183/11 shows energy "80". The lottery's 122/1 with two draws lights flag_02 and darkens flag_03. The dungeon button opens Form_Activity and sends 1/1.

A third test covers server-pushed forms. 79/2 opens the career form, and 150/24 kind 10 opens maintenance with "Back at noon". 57/20 opens slot machine 1. 105/1 opens offline exercise, whose description contains "100 Exp", and 150/24 kind 6 opens the advertisement. Last, using item 34442 from bag slot 1 through `SedUseItem` must send 105/10 with the slot. Whether each of those views really ships under those paths still needs a look when I run it.